The mouse handling in `LevelController` names its grid-cell locals `intVector`, `intVector3`, `intVector4`, `intVector5`, `cellPos2`, `cellPos3` and `cellPos4`, and it names the path result `flag`. The names carry numbers that mean nothing, so a reader cannot tell a cell under the pointer during a drag from the cell where the button is released. Nor can they tell what the boolean reports. Each block already sits in its own scope, so the numbering adds nothing. I want descriptive names that state each value's role, with no change to gameplay or input behaviour.

The input code reads the pointer's cell many times with `Map.CellInArray` on the world position under the mouse. Some reads happen on button down, some every frame while the button is held, and some on release. Each read lands in a local with a numbered, unrelated name. Examples are `cellPos2` in the `RemoveColumn` drag block, `cellPos3` in the `RemoveDiagonal` block, `cellPos4` in the special-power release block, and `intVector3` to `intVector5` in the select-by-drag and move-by-drag paths. Further down, the result of `CreatePath` is held in `flag`, and the only check made on it is `if (flag)`.

The numbers seem to exist only to keep the names apart. They do not say whether the value is the cell under a held pointer or the cell where the button came up. That difference matters here. The release values become `endPosition` and feed `RemoveColumn`/`RemoveDiagonal`, or they go to `CheckInputMouse` as a move target. The drag values drive particles and highlights and build the dragged path in `_pathDraggedPostions`. I plan to use `cellPos` for every "cell under the pointer while held" value and `releasedCell` for the two mouse-up values. The button-down value becomes `cellPosition`, which is probably the parameter name `CheckInputMouse` uses for the cell it receives. `flag` becomes `pathFound`, because the success branch that follows updates `_selectedZoonyPositionOnMap` from `_nextPosition`.

I could build one helper that returns the pointer cell and stop repeating the `Camera.main.ScreenToWorldPoint` call. I am leaving that for later. It changes structure, not just names, and I want this step to be clearly free of any behaviour change. That keeps it easy to review next to the long diagonal and column conditions.

The real risk is C#'s scoping rule. A local cannot take a name that is also declared in an enclosing block of the same method. Sibling blocks may share a name. The `RemoveColumn` and `RemoveDiagonal` blocks are siblings. So are the held-button blocks for select-by-drag and move-by-drag, and so are the two release blocks. Reusing `cellPos` and `releasedCell` across them should be fine. I still need to check the part of the method before the column block. The old numbering suggests a plain `cellPos` already lives in a `RemoveRow` block there. That is fine if it is a sibling and a conflict if it sits higher up. I also need to confirm `cellPosition` is not declared at method level in `Update`. In the later code that uses `pathFound`, `cellPosition` is probably a parameter of a different method, but I should confirm that too. The compiler would reject any clash, so a clean build settles it.

Every use has to change with its declaration. That means bounds checks against `levelWidth`/`levelHeight`, the neighbour comparisons with `allPositionsSelected`, the `Contains`/`IndexOf` calls, the adds to `_pathDraggedPostions`, and the calls to `ShowDraggingZoonyPartical` and `CheckInputMouse`. The long four-way diagonal condition is the place where a missed rename is most likely. There, the new name must stand in for the old one in every comparison and nothing else may change. Comments and the rest of the logic stay as they are.

No new behaviour means no new test. The check is that the project compiles and that the input paths behave as before. A column or diagonal power drag should still be capped by `blueZuper`/`greenZuper` and should fire on release. Tap-to-select and drag-to-move should still record only one-step orthogonal moves. A move with no route should still play the no-path animation and return to choosing.